In the colour page, the bike does not always go back to its saved colour when I leave. If I buy a colour and then preview another swatch, the unbought preview stays on the bike, or it snaps back to the colour it had before the purchase. Tapping the swatch that is already highlighted also clears its highlight. Leaving should always show the saved colour.

Each MotoPaintMaterialInfo records srcCol when it is built and paints the saved colour. Reset then paints srcCol back. A purchase changes curMotor.color, but srcCol still holds the colour from before, so a later revert restores a colour the player replaced. I'll have Reset read the current saved index from TUSingleton<MotorParse>.Singleton.curMotor.color.Get() and look it up in cols. That avoids refreshing srcCol after every purchase. I'll update its doc comment to match.

The comfirmColored flag has a similar problem. The purchase sets it so that the next ResetPaintMaterials skips the revert once. But a swatch click after the purchase leaves it set, so leaving the page keeps the unbought preview. Clearing it on every swatch click fixes that, and the field comment should say so. In the same handler, csi is enabled before selectColor is disabled. When both are the same swatch, the highlight ends up off, so I'll disable the old one first. Tests should cover buying, previewing, then leaving and checking the bike's _MainTint, and clicking the current swatch again.